Several mode tests drive menu controls by calling their handler methods straight away: the result checkpoint dialog's next handler, the endless mission plate's click handler, and the ticket plate's store buy button. That skips the real input path, so a button that is miswired, disabled or hidden would still pass. These steps should act as a player's tap on the actual control does.

Today the test that closes the result checkpoint dialog calls `dialog.OnNextTapped()` directly. The endless-mode test calls `OnPlateClicked()` on the `MissionNodePlate` whose mission is `MissionType.endless`. It starts the paid run with `StoreBuyButton.OnButtonClicked` passed as the action to `RunStarted`. None of these go through the button's collider or its event wiring. The other test suites are already moving to `MenuScreensTests.Click` on real game objects, with `MenuJobsTests.Button(owner, name)` to find a named child button. I'll use those same helpers here rather than add a local tap routine. The dialog's next control becomes a click on its "NextButton". The plate becomes a click on its own game object. The buy becomes a lambda that clicks `plate.buyButton`, so `RunStarted` still gets an action.

One edge case is timing. The existing one-frame wait before the buy matters more now, because the comment says the plate's button takes clicks only from its first frame on. The tests should still show that the dialog is gone after the next tap and that the bought run starts with its expected floor, score and enemy level. The names "NextButton" and the clickable plate object need checking against the prefabs.